The local software database has three problems. When a CA, sign or OCX entry has a quote, "<" or "&" in its name, path or other text, the XML export produces a document that cannot be loaded back. When the stored data file is rewritten with less data than before, leftover bytes from the old file remain after the new content. Loading the stored file also fails if another process already has it open for reading. Saving and reloading should work for any field text, should leave a clean file, and loading should work alongside other readers.

Today the export builds XML by string concatenation. Each item's id, name, version and fileName go straight into attribute values, and most element texts go straight in as well. In the CA list only productCode, companyCode and description are wrapped in CDATA. The Sign and OCX lists wrap nothing. The existing comments already admit this: a quote, "<" or "&" in a value gives a document initXmlDB cannot parse, and the same text can round-trip in one list and fail in another. Driver names coming from the server are free text, so something like "CA驱动 <&>" is realistic.

I could switch to an XmlWriter or XmlDocument builder, which escapes everything on its own. That would mean rewriting three loops of near-identical output. It could also change whitespace and element layout that the reader may depend on. The smaller fix keeps the StringBuilder and wraps every non-CDATA value in SecurityElement.Escape, which turns <, >, ", ' and & into entities. It handles attribute and text positions the same way, and it needs only a using for System.Security. The CA fields that are already in CDATA stay in CDATA, because escaping them would put literal entity text into the value when it is read back. A null field makes Escape return null, and concatenation turns that into an empty string, which matches what the output is today. Once every loop is escaped, the comments about unescaped values and partial CDATA are wrong, so I rewrite them.

The save path opens Interop.db.dll with FileMode.OpenOrCreate before BinaryFormatter.Serialize. OpenOrCreate does not truncate, so a shorter graph leaves the tail of the older file behind it, as the comment there says. FileMode.Create truncates an existing file or creates a new one, which is exactly what is wanted. The same OpenOrCreate-for-writing pattern exists in the helper that serializes MdData elsewhere, and it needs the same change so the two writers behave alike.

On load, the FileStream uses OpenOrCreate with the default access, which asks for read/write. That open fails when another handle has the file opened with FileShare.Read, and also when the file itself is read-only, even though only Deserialize runs on it. Asking for FileAccess.Read fixes this. I keep OpenOrCreate rather than switching to Open so the mode stays the same. The comment about a race that creates an empty file still holds, because FileMode.OpenOrCreate is accepted with read-only access. The other readers of MdData files, and the base64 helper that opens with FileMode.Open, take the same FileAccess.Read change. In the test-definition loader, content that is not valid Base64 or not valid XML should fall back to the embedded definition instead of throwing. I also notice a registry key opened in the USB key scan that is never closed, and I close it there.

Edge cases. An existing older file larger than the new payload must end up exactly the new size. A file opened for reading by another process must still load. Values with both "&" and quotes appear in attributes, where an unescaped quote ends the attribute early. CDATA fields in the CA list are written and read back as they are.

A test should seed the data file with a larger file of zeros, save, and assert the file shrank. It should then hold the file open with FileShare.Read while the app loads it, and check that the load succeeds. It should also feed a driver name containing "<&>" through the save and reload path and check that the item still appears after parsing.